The Modbus TCP gateway child communication does not build. It reads each child connection from the open-connections collection through an element name that collection does not define. Modbus TCP children must be able to send transactions and disconnect again. Disconnecting the DTM itself should close the TCP client of every child that is still open.

Today, transaction handling looks up `OpenChildConnections[communicationReference].CoreChildConnection` and soft-casts it to `CoreModbusTcpChildConnection` before checking `TcpClientInstance.Connected`. The disconnect path hard-casts the same lookup and passes the client to `TcpDisConnect`, and only then removes the entry. The dictionary's value type is an unnamed `(string, CoreChildConnection)` tuple, so it only exposes `Item1` and `Item2`. A member called `CoreChildConnection` does not exist, which is why this does not compile.

I could switch to `Item2`, but naming the elements in the declaration (`ChannelId`, `ConnectionDetails`) keeps every reader understandable. That includes the controller's DTM-level disconnect, which needs to enumerate all values and close their clients. I avoid reusing the type name as the element name to keep it unambiguous. I keep the existing behaviour: the soft cast still yields null for non-Modbus entries, and the client is still closed before the entry is removed. Other users of the tuple probably need a look. A test should cover three things: a transaction on a disconnected client, a child disconnect that closes the client and removes the entry, and a DTM disconnect that closes every open child client.